The thermal bridge picture control crashes in two situations. One is when the length text box holds something that isn't a number, for example while it is empty or half typed. The other is when the connection-type combo box ends up with no selection. Both should be tolerated quietly instead of throwing.

At present OnDuljinaChanged builds a UcToplinskiMostSlikaEventArgs and fills e.Duljina with float.Parse(txtDuljina.Text). Any text that isn't a valid float, including an empty box, throws a FormatException out of the change handler. I'll switch to float.TryParse writing directly into e.Duljina. A failed parse then leaves the length at zero, and the event still fires. I think sending zero is acceptable for a transient edit, though the host should probably be checked for how it treats a zero length. TryParse also uses the current culture, the same as Parse, so the comma-versus-dot behaviour stays the same.

cmbTipVeze_SelectedIndexChanged casts SelectedItem to ComboBoxItem<TipVeze> and reads .Item.Id. SelectedIndexChanged also fires when the selection is cleared, for example when the list is cleared or the index is set to -1. In that case SelectedItem is null, and the cast and dereference throw a NullReferenceException. I'll return early when SelectedItem is null, so nothing is repopulated, no borders are reset and the host isn't notified. Tests should cover non-numeric and empty length input and a cleared combo selection.